Preparing PLCSIM memory fails because the tool creates the target export folder before calling the bridge. The bridge expects a folder that does not exist yet. It creates that folder itself and removes it when the export is not confirmed. The tool has to hand over a folder path that does not exist yet, with its parent directory already in place, so the export can succeed.

Today the tool builds a unique relative path under "plcsim" using a fresh GUID and resolves it inside the "prove" area of the workspace. It calls Directory.CreateDirectory on that folder and only then passes it to reale.EsportaMemoriaPlcsim. The bridge wants to own the folder. It creates the folder and deletes it again if the export does not confirm. A folder that already exists conflicts with that, so the export probably never produces SIMATIC_MC, and the tool reports that the memory was not prepared. If the bridge does its own cleanup, handing it a folder it did not create would also leave empty folders behind.

My fix is to create only the parent directory, using Path.GetDirectoryName on the resolved path, and leave the leaf folder to the bridge. I keep a short comment explaining why. The GUID already makes the leaf unique, so it cannot collide. I still need to check how the bridge's rule is enforced on its side. A test should pin down that the folder does not exist when the export is called and that SIMATIC_MC exists afterwards.